During escort selection, friendly characters are not tinted with the current area's colour the way enemies are. Friends should pick up the jungle or cave colour too. Character descriptions in the test host should report each character's sprite colour so tests and debugging can see the tint.

Today, entering GamePhase.EscortSelection instantiates the friends but does not prepare them for battle. The tests only check the area colour on enemies, jungleColor in the game job tests and caveColor on the documents path, so friends never get checked. Friends probably keep their default colour because the preparation step, which likely applies the area tint, is never called for them at this point. I'll call friendsManager.PrepareFriendsToBattle right after InstantiateFriends. I still need to look at whether that method does other work, such as resetting health or positions, that would clash with what comes later in this phase.

In the host's character description, next to the HP line, I'll add the SpriteRenderer colour as r, g and b. I'll format with CultureInfo.InvariantCulture and at most two decimals so the text reads the same on any locale and doesn't show float noise. Alpha is left out. The tests should assert that every friend's colour equals jungleColor in the game job tests, and that enemies and friends together match caveColor on the documents path.